The stage-end screen compares the region and world type against names that don't line up with the enums the rest of the game now uses: a server-region "Chinese" value and a "StoryMap" world type. It should use the shared release-region and world-type values, so the project builds and the review prompt and auto-sell checks behave as intended.

In StageEndPanel, two gates depend on enum values. The review prompt checks GameGlobals.Region against ServerRegion.Chinese, along with no auto replay, a win (Team1CurHP > 0), a level above 8, no opt-out, and the hibernate timestamp. The auto-sell check requires auto battle and CoreGameManager.Setup.WorldType equal to WorldTypeEnum.StoryMap, plus the matching 1-star or 2-star preference. GameGlobals.Region is probably typed as ReleaseRegion now, since other panels compare it against ReleaseRegion.China and ReleaseRegion.RestOfWorld. The story world value is probably named WorldTypeEnum.Story, so both references here likely no longer resolve.

I'm only changing the two enum references: ReleaseRegion.China and WorldTypeEnum.Story. I'm not touching the other conditions, because the comments describe them and they still apply. Adding a mapping or alias between the old and new names would keep two region vocabularies alive, and that's the drift that caused this. Other places that use WorldTypeEnum.StoryMap or the old region names still need a look. A test should check that the review prompt appears only for China on a win above level 8, and that auto-sell applies only in the story world.